The Harmony patch code for the support shell chambers reads unevenly. Several target-method finders park their reflection results in throwaway locals before returning them. The shared helper that keeps a chamber's anchor in step names its chamber argument `__instance`, as if Harmony injected it, when it is an ordinary helper. I'd like this tidied so the patches are easier to read and review. Which methods get patched and how anchors behave at runtime must not change. This goes with release housekeeping that stops the plugin version being typed out in more than one place.

Four patch classes in this area find their targets through reflection in a `TargetMethods` method. The `SetRound` patch, the `EjectRound` patch, the `Fire` patch over `AttachableFirearm` and `FVRFireArm`, and the `SplodeMeFrom`/`Splode` patch each build a method sequence, often store it in a `methods` or `found` local, and only then filter and cast it to `MethodBase`. Those locals add nothing. Each is used once on the next line. The finders read as two steps when they are really one query, so I'll fold each into a single expression that returns the filtered, cast sequence.

The important part is that the queries stay exactly the same. The `SetRound` finder still matches on the name and requires the first parameter to be `FVRFireArmRound`. The `EjectRound` finder still matches on the name alone over the public methods. The `Fire` finder keeps its `Public | Instance | DeclaredOnly` flags, its check that there is at least one parameter, and its check that the first parameter is `FVRFireArmChamber`. The explode finder keeps `Public | NonPublic | Instance` and both names. I'm only changing the code's shape, so the set of patched methods should come out identical.

The naming fix is in `Apply`. Harmony binds `__instance`, `__state` and similar names only on patch methods such as `Prefix` and `Postfix`. `Apply` is an `internal static` helper, and the `Postfix` calls it with the injected instance. Naming its parameter `__instance` suggests Harmony magic where there is none and makes the helper look as if it must only be called from a patch. Renaming it to `chamber` matches the `Fire` patch's own `Prefix`, which already uses `chamber`, and it reads naturally in the body: `chamber.GetComponent<SupportShellChamber>()`, `chamber.GetRound()`, the `IsFull`/`IsSpent` guard, `ShellSessions.Session(chamber)` and `chamber.ProxyRound` for the anchor's `Follow`. The `Postfix` has to keep `__instance`, because there the name is how Harmony supplies the argument.

One thing to check is whether anything calls `Apply` with a named argument `__instance:`. Positional callers are unaffected by the rename, and the `Postfix` passes its arguments positionally. The comments mention an eject postfix handing the anchor to the ejected round, so I'll search the project for other `Apply` call sites before renaming. No behaviour in the body moves. The early return that clears the session unless an eject is in progress stays as it is, as do the reuse-or-create anchor choice and the rule that a previous anchor is destroyed only when it is being replaced by a different one.

Alongside this, the plugin entry point is getting a single version value. The `BepInPlugin` attribute and the load log message then both draw on that one value instead of each repeating "0.9.5". That isn't in this file, but it belongs to the same cleanup pass, and nothing here depends on it.

For verification, the thing to pin down is that Harmony patches the same methods as before. Listing the patched methods per class, or just comparing counts, before and after would catch a slip in a filter or binding flag. Behaviourally, chambering a support shell should still attach and follow an anchor. Chambering a spent or foreign round should still clear the session. Ejecting should still carry the anchor to the ejected round, and firing or exploding the round should still launch it. These paths go through `Apply` and the reflected targets, so if they work the way they did, the refactor held.